The DAM facade code no longer lines up with the search, hierarchy, ID-splitting and XSLT helpers it calls. Those helpers now return their output through a reference parameter, not an output-only one. Calls such as DoSearch, GetHierarchialDataEx, ExecuteSearch, GetHierarchialData, GetSeparatedIDArrays and ApplyXSLT are still written the old way, so the facade layer does not build against them. The facade should call these helpers the way they now expect. Search results, item descriptions and error messages must behave exactly as before, including when a call returns nothing.

Today every caller in the facade passes its result buffer with out: ReturnXML to DoSearch and GetHierarchialDataEx, sOutputXML2, str_SearchOutputXML, ErrorString, and the three ID arrays to GetSeparatedIDArrays. The called methods now take these by reference, so each call site has to use ref instead. The other option, putting out back on the callees or adding out overloads, would mean keeping two contracts for the same web-service proxies and helpers. Matching the call sites is the smaller, more consistent fix across all the files involved.

Passing by reference brings a definite-assignment rule that out did not have. In the search and item-description methods, ReturnXML is only declared, so I initialise it to null. Each call is followed by a check with string.IsNullOrEmpty on ReturnXML. If a callee leaves the value untouched, null just skips the parsing branch, as an empty result would. For SectionIDArray, CollectionIDArray, DAIDArray, sOutputXML2, str_SearchOutputXML and ErrorString I still need to confirm they are assigned before their calls. Any that are only declared need an explicit initial value as well.

The subtle case is ApplyXSLT. With ref, the callee can now see whatever ErrorString held on entry. Before, it could only overwrite it. The comment says the XSLT output replaces ErrorString, so the callee should still assign it, but I want to check that ApplyXSLT really assigns it on every path. If it does not, the old message could leak through while ErrorCode is being cleared. Tests should cover these cases: a search that returns XML is processed as before; a search that returns no output leaves ReturnXML null and skips processing without throwing; an error-code localisation still produces the rendered message.